When the program is launched directly and is not a CEF subprocess, it does nothing: it shuts CEF down and exits with Ok without ever showing a window. It should instead open a browser window on the URL given as the first argument, or on a blank page if no argument is given. That way the shell can actually show content.

Right now the entry point creates a RenderApp and passes it to CefRuntime.ExecuteProcess. Any code other than -1 means a CEF subprocess ran, and that code is returned. On -1 control falls straight through to shutdown and returns Ok. So the browser process never starts CEF and never shows anything. The existing comment even describes that fall-through as the intended path. What's missing is the browser-process branch. In that branch I'll call CefRuntime.Initialize with MultiThreadedMessageLoop set to true. CEF then runs its own message loop on its own thread, and Application.Run can drive the WinForms loop without us pumping CEF by hand. Next I'll run a MainForm whose StartUrl comes from args[0], falling back to "about:blank" when there are no args. Because Application.Run blocks, shutdown only happens after the window closes, and I'll update the comment to say so.

Exceptions from Initialize or the form fall into the existing catch and come back as UnknownError. This file needs System.Windows.Forms imported. MainForm itself has to exist, with a StartUrl property, and its title should track the page title. A test should load a local HTML file with a known title and assert that form.Text takes that title within a few seconds. Separately, I'll check that subprocess invocations with --type=renderer still return their own exit codes, and that a script fault still maps to UnknownError.